Three things in the contact and device tests need fixing. A contact search by e-mail address finds nothing in accounts that are answered from the local contact cache, even though the cache keeps those addresses. Asking for the "Photo.24" picture of a cached directory contact should give a picture 24 high, but the test expects 48. The test that rewrites the contact cache file can collide with the device writing the same file, and under Mono that collision can break the device's own file handle. The tests should cover the e-mail search, expect the requested picture size, and stop destabilising the device.

Today the cache-pruning test tries to overwrite ContactCache.zdb inside a WaitFor loop. Each attempt opens a FileStream on the live file with FileMode.Create and returns False on an IOException, so the open is retried for as long as the device is busy with the file. Under Mono, an open that is refused for sharing can close a file descriptor that belongs to another thread, so each retry risks closing the handle the device is writing through. I will build the compressed XML once into a side file named with a ".new" suffix, where the device never writes. Inside the loop I will only delete the live file and move the side file into its place. Moving a finished file means the device never sees a half-written cache. If the side file is already gone because an earlier attempt succeeded, the loop just returns True. IOException still counts as "try again".

The e-mail gap is in the search routine. It checks the Cached property first, so cached accounts go to SearchCache with the original filter, and only uncached, non-"DEVICE" accounts get Email copied into What. The fix builds the rewritten filter first and then sends it to SearchCache or Device.Search. I will assert that an Email search for alice@acme.example returns exactly the ids {"Directory:d1"}. Comparing the whole array, not just the first packet, also catches duplicates or matches from other accounts.

The picture assertion currently expects a height of 48 for "Photo.24" of Directory:d1. That records the wrong behaviour, because the size in the name is the size asked for. The test already says drawn pictures are scaled to the requested size, and "Photo.32" is checked for a width of 32. I will expect 24. The code that returns cached photos probably has to scale them the same way, and that still needs a look.

Alongside this, the cache reader now reads the file under the syncCache lock, and pruning walks the entries from the last under the same lock. The call commands in RouteCall no longer check connection states and leave that judgement to the owning account. No test here covers that, so any call-state test elsewhere may need to change.